Failed assertions logged through Fail on an ATLogging instance only reach the log when the category is set to log everything. At ordinary levels, such as the one the event-log test uses, they vanish silently. A failed check should show up as a pop-up entry at every level except None.

Today LogFail gates on IsActive(ATLogLevel.LEVEL_ALL) and builds its entry with GetLogEntry at LEVEL_ALL before setting Popup. LEVEL_ALL is the least severe threshold, so a failed assertion is treated like the chattiest trace output and is dropped whenever the category's level is anything narrower. That is the opposite of what a failure warrants. I could lower the guard some other way, for example by checking a mid level such as error. But Fail marks something that should never happen, so I'll use Fatal, the highest priority, for both the guard and the entry. That way only None suppresses it. The Popup flag stays set only on this path, and the outdated comment describing the LEVEL_ALL gating needs updating to match.

For the test, I'll add a call to Fail on a fresh ATLogging("Demo", "Trace") in the existing event-log test. That test already shows a DEBUGHIGH message being filtered out, so its level is below LEVEL_ALL. I'll then assert that the Application event log holds an entry containing "Check failed" with "Source: Prog.cs:12". The entry written with Fatal should pass the filter that still drops "Below the level".